Two things go wrong in the 3D cross-section tools. First, when the drawing already holds a block with the same name as the source model or reference file, the existing block is not reused, so the cut produces no usable section. A drawing that already has such a block should still give the correct section. Second, when the section test command is given a selection that includes objects that are not 3D solids, it should cut the solids and quietly skip the rest instead of failing. Both cases come up in normal drawings.

In the attach code around `DB.AttachXref`, `ImportedXRefID` is only assigned inside the `If Not BlTab.Has(XRefBlockName)` branch. When the name already exists, the variable keeps whatever it held before, probably `ObjectId.Null`, and `New BlockReference(Point3d.Origin, ImportedXRefID)` is then built on an id that is no reference at all. `importXRef` has a related gap. It builds the reference correctly from `BlTab(Name)` in the else branch, but it never writes that id back to the ByRef `XRefID`, so a caller that relies on `XRefID` gets nothing. The fix is the same in both places: in the existing-name branch, take the id from the block table. I will also update the `importXRef` doc comment, which says `XRefID` is set only by a new attach. I prefer this to renaming or detaching the existing block, because reusing a block that is already defined is what the `Has` check was meant to allow.

In the section loop, `sol` comes from `TryCast`, but the code never checks it. A few lines later it fetches the same id again as `SolidObject` through an implicit cast, which throws for a line or any other non-solid. I will skip the id with `Continue For` when `sol` is Nothing, and pass `sol` straight to `GenerateSectionGeometry`, so the object is not looked up twice. Skipping before the `Plane` and `Section` are created means a non-solid leaves no empty section entity in model space.

Tests should pin both behaviours. The first opens a template whose block table already contains a block named "model" holding one box. The run should succeed, and the section block in the output should contain a single hatch whose area is 1500, which is the cut through that box. The template's model space should still hold only the template block, with no "ModelInsert" layer left behind. The second runs the test command on a selection that mixes solids with other entities. It should draw the cut of each solid and pass over the rest.